In the menu tests, one test checks the quit flow and also checks that clicking a button plays the click sound. These are two separate behaviours. If the sound fails, the quit check fails too. Each behaviour should get its own test, so a failure points to the real cause.

Right now the menu test runs "scene Main_Menu" and then calls QuitButton PlayClickSound and MainMenu QuitGame in the same run. It asserts that ButtonClickSound played once and that Engine.QuitRequested is true. Quitting and the click sound are separate behaviours. With both in one test, a broken sound hides whether quitting still works, and the other way round. The test name would also not say which one broke.

I'll keep the quit scenario but drop the PlayClickSound call and the Played assertion, so it only loads Main_Menu, calls QuitGame and checks QuitRequested. Then I'll add a new test, AButtonClickPlaysTheClickSound. It loads Main_Menu, calls PlayClickSound on QuitButton and asserts exactly one ButtonClickSound play. Loading the scene fresh in each test keeps the sound count independent of the quit call. The new test should pin down that exact count of one.